The method that turns the error-message list into a JSON array writes each message between quotes exactly as it is. A message containing a double quote, a backslash, a newline or another control character produces invalid JSON, so whatever parses the result fails or misreads it. Messages should be escaped so that the output is always a valid JSON array of strings holding the original text.

Right now the loop over errorMessages appends a quote, the raw message text, then a quote and a comma. After the loop, the trailing comma is trimmed and the closing bracket is added. Any message text that contains a quote ends the string early, and a raw newline or tab is not allowed inside a JSON string. So the output breaks as soon as an error message quotes a value or spans lines, which error text does easily. The fix is to escape each message before appending it. I am keeping the hand-built StringBuilder approach and adding a small static helper rather than pulling in a serializer, because I am not sure what this project references. That keeps the change limited to this method. Its comment also needs to say that escaping now applies.

The helper handles the quote, the backslash, \n, \r and \t with their short escapes. Any other character below a space becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII characters, which JSON allows as-is. A null message becomes an empty string rather than throwing. The trailing-comma logic stays as it is, so the empty list still gives []. Tests should check that a message with a quote and a backslash round-trips through a real JSON parser, that newlines and a control character such as \u0001 are escaped, and that a null entry yields "".